Two routines in the Revit toolkit use local variable names that mislead or say nothing. In the sheet-copying code, the collection returned by `GetAllPlacedViews()` is named as if it held viewport ids, yet it holds view ids and each item is cast to a `View`. In `CreateFamilyTreeTest`, locals called `list1`, `dic1` and `dic2` hide what they hold: families, elements grouped by category name, and categories by name. I want these names to describe their contents so the code is easier to read and review. Behaviour must not change.

In the sheet duplication code, `vs.GetAllPlacedViews()` returns a collection of view ids, and the loop fetches each one with `doc.GetElement` and casts it with `as Autodesk.Revit.DB.View`. The variables are still called `viewportIds` and `viewportId`, though. That matters in a Revit context because viewports and views are separate elements: a reader could assume these are viewport ids and go looking for a placement API. The debug messages also print "GetAllViewports", which adds to the confusion, but I'll leave that text alone because it is user-visible output and this pass is about identifiers only. I rename the collection to `viewIds` and the loop variable to `viewId`, and I update every use: the count in the message box, the null check, the foreach header, the "4a" message, and the `GetElement` call.

`CreateFamilyTreeTest` has the same problem in a worse form. `list1` is the result of grouping family instances by `fi.Symbol.Family` and selecting the keys, so it is a distinct set of families. `dic1` maps a family category name to the families in that category, stored as `Element` entries. `dic2` maps the same name to the `Category` object. The names I choose are `families`, `elementsByCategoryName` and `categoriesByName`. They follow the "values by key" pattern, so a reader can tell what each dictionary holds without reading its declaration. I considered something like `familiesByCategoryName` for the first dictionary. But its value type is `List<Element>`, and the name should match the declared type so it stays accurate if the list ever holds more than families.

I also considered tightening the code while I'm in there. The ToolkitCreateSheet-style loop dereferences `viewIds.Count` before checking `viewIds` for null, and it calls `v1.GetType()` before the `v1 == null` check. The family test could use `TryGetValue` or a plain foreach instead of `ElementAt(i)`. Those are behaviour or structure changes, and mixing them into a rename makes review harder, so I keep this a pure rename. The ordering of the null checks should get its own follow-up.

Edge cases are limited to correctness of the rename. Every occurrence has to change consistently, and no new name may shadow an existing local. `viewId` and `viewIds` need checking against the surrounding method scope, where later code may already use a name like `viewId` inside the loop body. `families`, `elementsByCategoryName` and `categoriesByName` need the same check within `CreateFamilyTreeTest`. The compiler will flag any leftover reference to the old names, and it will also flag a clash in the same or an enclosing scope.

No other files should need changes, since these are locals and nothing outside the methods can refer to them. Message box text stays identical because only the variables interpolated into it change, not the literal strings.

For tests, the goal is to pin down that behaviour is unchanged. Running the sheet copy against a sheet with placed views should show the same sequence of messages, with the same count and ids as before. Running `CreateFamilyTreeTest` on a model with family instances across several categories should produce the same category count and the same concatenated string. If a Revit test harness exists, a before/after comparison of the strings passed to `MessageBox.Show` would cover it. Otherwise a successful build plus one manual run is enough.